The product specification class that holds internal connections and product ports no longer builds against the current serialization and math libraries. It should compile again, and both collections must still be written as references, so that a reload keeps shared connection and port objects shared.

The Serialize override writes _internalConnections and _productPorts through data.AddArray with SerializationType.NeedReference. The same reworking of SerializationType elsewhere turns AlwaysReference into ReferenceType and Bin, AnonymousClass and Attribute into Unknown. So NeedReference is probably gone as well. The file also imports several namespaces that it does not seem to use: LorsaRa.Math.Colors, Points, Shapes, Transformations and Volumes, plus LorsaRa.Physics.Connections and LorsaRa.Physics.Shapes. Some of these probably no longer resolve, and the sibling files are dropping the same kind of imports.

I map NeedReference to ReferenceType rather than to Unknown. Unknown is where the Bin, AnonymousClass and Attribute members go. These arrays hold objects that other parts of the model point at, so writing them by value would break identity after a reload. I only drop imports that nothing in the file uses, and the rest of the file still needs a check for that. A test should round-trip a specification in which a port is also referenced by an internal connection. It should confirm that the reloaded arrays still point to the same instance and that the array element counts are kept.